The maintenance banner no longer builds because the maintenance phase names it refers to have changed. The banner still has to behave as before. While the window is only announced, it shows steady amber. As closing approaches, it shows the closing text with the local time and time left, and it pulses. Players need this warning before servers go down.

The banner code refers to `Maintenance.Phase.Open` in the text switch and to `Maintenance.Phase.Soon` in the tint and pip colour checks. It still uses `Underway` and a default branch. The phase names have probably been renamed alongside the other enum renames going through the presentation layer, such as `MatchPhase.Flying` and `Settling`, so these references no longer resolve. I want to map each old name onto its new meaning rather than pick a name that merely compiles. The case that returns `maint.banner_closing`, or `maint.banner_short` in short form, with `LocalTime` and `Left` belongs to the closing phase, so it becomes `Closing`. The "window still ahead" state, which gets steady amber instead of the `Amber`/`Alarm` sine pulse, becomes `Announced`. I'd rather not add old-name aliases to the enum, because duplicate values make switch statements and logs ambiguous.

Both colour checks need the same update. One reads the `Phase` property and the other reads the local `phase`, so I'll check that they still agree. A test should pin each phase to its output. Announced falls to the default text with steady amber. Closing gets the closing text, in long and short form, and pulses. Underway gets its own text and pulses. I'll also search for any other place that still uses the old phase names.